The static fields the editor uses to draw edge and element highlights have cryptic names: emat, emat2, elmat and etemp. It is hard to tell which material draws the green hovered-edge line, which draws the red selected edges, and which draws the element highlight. Give them descriptive names so the highlighting code is easier to read and maintain, with no change in behaviour.

The static fields are declared together. emat and emat2 are built from the SelectionEdges and SelectionElement shaders, and etemp is a scratch Vector3. In the single-edge highlight routine, emat is rebuilt when null with the GameDraw/Highlight shader, tinted green, and etemp holds each transformed endpoint before it goes to GL.Vertex3. The selected-edges drawing rebuilds emat2 when null with GameDraw/HighlightEdge in red. HighlightElement uses elmat with a translucent green. None of the names says which role a field plays. emat and emat2 in particular look interchangeable, yet one is the green hover line and the other is the red selection.

I'll rename by role: emat becomes edgeHighlightMat, emat2 becomes edgeSelectionMat, elmat becomes elementHighlightMat, and etemp becomes edgeEnd, since it always holds one end of the edge being drawn. I'm not restructuring anything. The lazy null checks, shaders, colours and SetPass calls stay exactly as they are, so draw order and GL state don't change. Every use has to be renamed at the same time as the declarations, in this file and in the file holding the selection and HighlightElement code, or the build breaks. I still need to search the whole project for any other reference to the old names. There is no runtime behaviour to test. A successful compile, plus a quick look at hover and selection highlights in the editor, is enough.